On Mono, when a modal dialog opens another modal dialog, for example the New button in the curves or custom filters dialog, the outer dialog stays disabled after the inner one closes. The user can no longer use it. Whichever dialog is topmost should take input again.

The idle handler on FrmMain only re-enables the main form itself. It does that when the form is disabled and no open form is both visible and modal. Mono disables the windows behind a modal dialog and gives them back only when the dialog closes. Our dialogs end by hiding, so they never close. The main form is covered by the idle check, but a dialog that opened a nested dialog is left disabled. It cannot be touched once the inner dialog hides.

I want to snapshot Application.OpenForms once and take the last visible modal form as the top dialog. Then I walk every open form and enable it if it is disabled and either no modal dialog is up or it is that top dialog. I am assuming OpenForms lists forms in opening order, so the last one is the innermost. That needs a look. Forms below the top dialog stay disabled, as they should. A test should open the inner dialog from the curves dialog's New button, answer it, and then check that the outer dialog takes input and that the action changes the image.